RibbonSteepReach still checks the ribbon's corner style against names that RibbonPathData no longer provides, so it stops compiling once the corner styles change. The reach estimate must follow the current corner styles so that styles spilling a full width are still sized correctly for the seed search.

Right now the reach is a full `width` when `d.corner` is `RibbonPathData.CornerReach.Weld` or `CornerReach.Bevel`, and half the width otherwise. `width * widthMargin` is then added on top. The corner styles in RibbonPathData are being redefined as `CornerMiter` and `CornerBevel`. Weld probably maps to miter, because both extend a corner out past the centreline. I will point the comparison at those two values and leave the arithmetic alone. I could keep a compatibility alias for the nested names instead, but that would keep two sets of corner names alive, and they could drift apart. The comment above still says "Weld and Bevel", so I should reword it to say miter so it does not mislead the next reader.

I still need to check every other use of `CornerReach` in the project and update those too. I also need to confirm that no new corner style also spills a full width and should join this branch. A test should pin down three things. Reach is full width plus margin for miter and bevel. It is half width plus margin for the other styles. The seed search radius still never drops below the lock's on-surface tolerance for very thin ribbons.